The employee management form (FrmI_员工管理) has fallen out of step with the rest of the project. It still uses an older button API, older user-option storage, an old employee ID property name and an old delete call. Its partial class files also expect an employee lookup and an init-done flag that the main file does not provide. The form should build and work against the same controls, settings storage and business layer as the other management forms. The saved icon/table view choice, the delete confirmation and the failure message must behave as they do now.

Right now the form's Load code, the two view buttons and the delete handler are written against APIs the rest of the project no longer matches. The Load code and both click handlers set `IsChecked` on `btn_图形` and `btn_表格`, but the operator form sets `Checked` on its buttons. The view preference goes through `GetUserOption` and `SaveUserOption`, while the operator form reads its setting with `Frame.CommonX.LoadReg`. The delete path builds its prompt from `o.员工Id` and deletes through `o_UserInfo.Delete`. The companion partial file prompts with `oEmployee.员工ID` and deletes with `biz_Employee.Delete`. An unchanged comment says both refresh methods return early until an init flag is set, yet no field for that flag is declared in this class. The partial file also calls `GetData(ss)`, now that list item Tags and the `员工号` grid cell carry the employee number instead of a serialized object. As it stands the form probably does not compile.

My fix is to bring this file into line, not to invent new conventions. I'll switch the buttons to `Checked` and use `CommonX.LoadReg` and `CommonX.SaveReg` for the view choice. I'll keep the same four arguments ("用户选项", "显示方式", "员工管理", default "图形") so the setting lives under the same names. I'll also use `员工ID` and `biz_Employee.Delete`. I'll declare `_IsInitOk` as a private field starting false, which the existing comment and refresh methods rely on. I'll add `GetData(string)` as a thin wrapper over `biz_Employee.Query_oByID`. I could call the query directly in every handler, but the partial file already calls `GetData`. One named helper keeps every lookup in the class going through the same path.

The view logic stays as it is. The Load code first checks `btn_图形`, then overrides it from the stored value. Anything other than "图形" selects the table tab, and the two buttons stay mutually exclusive. Each click saves "图形" or "表格" based on `btn_图形.Checked`. I need to make sure `LoadReg` returns a string, so no cast is needed. On delete, Cancel still returns before anything happens, and a failed delete shows "删除失败" and returns without reloading. `GetData` returns null for an unknown number, and callers already check for null.

Other code still needs a look. Any leftover `IsChecked`, `GetUserOption` or `o_UserInfo` uses elsewhere in this form's partials should go. Whatever fills `lstv_员工` Tags must now store the 员工号, since `GetData` expects that, not a serialized object. Load should also still set `_IsInitOk` at its end.

A test should check four things. Choosing the table view, closing and reopening the form lands on the table tab with `btn_表格` checked. With no stored value it lands on the icon view. Cancelling the delete prompt leaves the employee in place, and a delete that fails keeps both views unchanged. `GetData` should return the matching employee for a known number and null for an unknown one.